The model enums still use Chinese member names (match types, column states and others). Anyone working on the batch logic has to type or read those names. I want English member names throughout, while the Chinese labels that users see stay exactly as they are.

In this file, a switch turns a MatchType into its display label: 精确, 广泛 or 短语, and an empty string by default. GetModelFormatString hands back its input unchanged when the column tag is ColumnState.统一上传_修改. Once the enums carry English members, both references break. I will point them at the new names: Exacet, Widely and Group for the match types, and Changed for the column state. Other callers already use the match type names, such as the keyword grid and the save dialog. The spelling "Exacet" is unclear, but it is the defined member, so I use it as is. Group has to stand for 短语 (phrase), not for a grouping concept, so each case must keep its old label.

The returned strings stay Chinese on purpose, because they are UI text and not identifiers. The default branch and the unchanged-input path behave as before. A test should check that each match type still yields its old label, that an unknown value yields an empty string, and that a Changed tag returns the input untouched. Other files that still use the old names need a search before this builds.